After a connection is torn down and reset, bytes still waiting in the outgoing send buffer survive, so a later connection can start by sending stale, half-written data to the server. Separately, when the socket is closed while an async send or header receive is in flight, the completion callback can fail outside the error handling. The reset should leave the send side empty, late callbacks should fail cleanly, and a successful reconnect should leave the reconnect state idle.

The reset routine zeroes m_LastRecvPacketTime and m_CurSendingBufferSize and clears the packet queue under its lock, but it never touches m_SendPacketBuffer. Whatever is still unread there carries over to the next connection and goes out ahead of fresh packets, which probably desyncs the framing on the server side. I'll discard it by advancing the read offset by GetUnReadSize(). That uses the buffer's own read-offset API and leaves its storage alone. Resetting the sending size alone is not enough, because the buffer contents decide what gets written. In OnSendPacket and OnRecvPacketHeader, tcpClient.GetStream() runs before the try. If the client has already been closed when the callback fires, which is likely during reconnect, GetStream probably throws, and that exception skips the existing logging and recovery. I'll declare the stream as null and fetch it as the first statement inside the try, so the existing catch path handles it. Any catch or cleanup code that uses networkstream then has to cope with it being null, and that still needs a check.

In the reconnect-success path, m_ReconnectState is set to EReconnectState.None. The idle value is probably named No, so I'll use that, but I still need to confirm against the enum's definition. Tests should cover three things: after a reset with pending send data, the first bytes sent on the next connection belong to a new packet; closing the client during an in-flight send or receive does not let an exception escape the callback; and the state reads No after a successful reconnect.